The storage provider's tests cover collecting storage and binding volumes, but nothing checks presenting an existing volume to a host. When a machine profile asks for a LUN on a Clariion-style array, that volume should land in the storage group that belongs to the machine's HBA. It should take the next free host LUN number, and the CMDB should record that host LUN on the volume-to-controller relation. Without a test pinning this down, regressions in host mapping would go unnoticed.

The fixture inventory from ClarixArray has a storage group sg1 whose only mapping is host LUN 0 to array LUN 0, and no LUN numbered 7. So before the fixture is used I rewrite its inventory file. I insert a LUN named "data" with number 7, a 1024 MB size and a UID, splicing it in front of the first entry of the luns array. That is the least intrusive way to get a second, unmapped volume without changing the shared fixture, which other tests probably depend on.

The flow follows the other tests. I register the disk array and run CollectStorage so the CMDB knows the volumes and the controller. Then I create a Machine and a ServerDefinition for "host1". The profile carries a StorageProfile addressed at ClarixArray.Hba for volume 7, and the TargetID extended parameter points at the machine. IndexId is -1, which presumably means no specific host LUN is requested, so the provider has to choose one itself. The edge case I want is that host LUN 0 is already taken by array LUN 0, so the next free one is 1, not 0.

The test pins down two things. First, the array inventory afterwards contains sg1 with luns [[0, 0], [1, 7]]. That shows the existing mapping is kept and the new one is added at host LUN 1. Second, the CMDB relation between the data volume and the array's single controller has Lun equal to 1. The single-controller assumption relies on the fixture, which probably exposes only one. I match the inventory with a substring comparison, so its exact JSON formatting matters.